The testing view keeps a shared table of its background workers, marking which one is current so that only the newest result reaches the UI. The UI thread and the worker threads both read and change this table without any coordination. When the user triggers tests or "find next changed result" quickly, this can throw or corrupt the table, and a stale result may slip through. Every access to the worker table needs to be safe across threads. The rule that only the current worker updates the UI must hold, and workers must still be cleaned up after they finish.

Today `previousWorkersStatus` is a plain dictionary from `BackgroundWorker` to bool, and several threads touch it. On the UI thread, starting a test or a find-next walk snapshots the keys, calls `CancelAsync` on each worker, flags it false, and then adds the new worker as true. The `RunWorkerCompleted` handlers also run on the UI thread. They check the flag, may call `UpdateTestingUI`, and remove the entry. The `DoWork` handlers, however, run on pool threads. They read `previousWorkersStatus[worker]` to decide whether to publish `e.Result`, and they remove their own entry when they have been superseded. The find-next walk goes further and reads the indexer on every loop pass while it follows `NextStepNode`.

That is unsynchronised read and write access to a non-thread-safe dictionary. A removal on a worker thread can overlap with the UI thread copying `Keys`, writing a flag, or calling `Add` for the next worker. The result can be an exception, a corrupted bucket state, or a read that misses a flag flip. The check-then-remove in the completion handlers and in `DoWork` is also a compound operation that another thread can interleave with.

My fix is to lock on the dictionary itself around every access. I'm choosing a lock over switching to a concurrent dictionary because the operations that matter are compound. "Flag every existing worker false, then add the new one" and "check the flag and remove" have to be atomic as a unit, not just per call, and a lock expresses that directly. The dictionary is a private field, so it should be an adequate lock object. I should still check that nothing else in the class touches it outside a lock. For the walk's loop condition I'll add a small `IsWorkerCurrent` helper that reads the flag under the lock. That keeps the loop readable and makes sure each pass takes the lock only briefly, not across `GeneratingTestResult`.

In both completion handlers I'll compute `isCurrent` and remove the entry inside the lock, then call `UpdateTestingUI` (and set `DefinitionPM.SelectedNode` for find-next) after releasing it. Holding the lock during UI work would needlessly block worker threads that are polling `IsWorkerCurrent`. Moving the removal ahead of the UI update doesn't change the outcome, because the decision has already been captured in a local variable.

There are two edge cases to watch. First, `DoWork` may already have removed a superseded worker's entry before completion runs. The handlers keep the `Keys.Contains` guard before using the indexer, and `Remove` on a missing key is harmless. Second, the cancel loop still iterates over a copied list of keys, so flags can be written during iteration without invalidating the enumerator. The `DoWork` paths index the worker's own entry without a containment check. That still relies on nothing removing the entry before `DoWork` finishes, which I believe holds because only that worker's own `DoWork` or its later completion handler removes it.

A test should start many runs in quick succession, including a mix of regular test generation and find-next walks, and assert three things. No exception surfaces. Only the last-started worker's result reaches `UpdateTestingUI`. The worker table is empty once every worker has completed. A focused check should also confirm that a find-next walk stops looping soon after a newer run supersedes it.